Two things go wrong after an analysis today. When either well reports an error during analysis, the Analyze and AutoThreshold controls stay disabled for good, so the user cannot rerun the analysis without reopening the view. Also, the object-size histogram is built from whichever well happens to finish second, so it can show negative-well data on one run and positive-well data on the next. Both controls should come back after a failure, and the histogram should always reflect the positive well.

Right now _Analyze calls _analysisRunningStateAccess.SetIsModifiable(false), and the only place that turns it back on is _UpdateMeasurementResults. When _UpdateResults gets an IComponentError, it dispatches showError through AppContext.BeginInvoke and returns. showError only throws PellalinNXViewModelsFailureException on the UI thread, so the re-enable step never runs. I'll call SetIsModifiable(true) inside showError, before the throw. That keeps the change on the dispatcher thread, where the other state changes happen. The existing comment in _Analyze already describes the lockout, so I'll reword it to mention the error path as a second way back. Both wells can fail, so showError may run twice, but setting true twice does no harm.

For the histogram, _UpdateResults keeps _positiveResults when the positive well completes but throws away its measurementId. Later, whichever call finds both tables filled passes its own measurementId to _UpdateMeasurementResults, and the comment admits this is "whichever well finished second". I'll store the positive id in a new _positiveMeasurementId field next to _positiveResults and pass that field instead. I could guard the call with a positive/negative check, but that would still depend on completion order. The stored field doesn't, because the combined branch only runs once both tables exist.

A test should run an analysis in which a well reports an error and check that the controls are modifiable again afterwards. A second test should make the negative well finish last and check that _UpdateMeasurementResults receives the positive well's id.